Requesting the AdMob native ad currently does nothing. No load is started, and the mediation layer never hears that the ad loaded or failed. The AdTest scene's native placement, and any scene that uses native ads, need a real request that honours the user's consent setting and reports its result like the other networks do.

Today `requestAd` in `CAAdmobNative` has an empty body. The native network never calls `beginRequest`, never loads anything, and never moves its load state out of whatever the mediation manager last set. I want it to work like the banner is being made to work. It should call `beginRequest`, build a `NativeAdLoader` for `TemplateId`, wire up its Loaded and Failed events, and load with an `AdRequest` built from `CAAdmob.Instance.getUserConsent()`, so consent reaches every AdMob request. The two handlers report `RequestState.Completed` or `RequestState.Failed` to the mediation manager, then `onAdLoadSuccess` or `onAdLoadFailed`, keyed by `networkName` and `format`.

I am not adding show or click handling here. The existing impression handler stays as it is. The no-fill path matters: the test fixture resets `NativeAdLoader.NoFill` to false in the constructor, so tests probably flip it on to drive the failure path. A test should check that a native request in the AdTest scene (consent false) ends Completed with a load-success callback. A second test should check that with no fill it ends Failed and reports a load failure.